Tests that show forms each close their own windows at the end, and only when every assertion passes. When a test fails, its forms stay open, and the next test gets a stale form, such as a main window whose spider is still waiting for a page. Tests should always start with fresh forms.

Right now each UI test in DialogTests and CrawlTests ends by calling Close on the form it showed, such as settings, viewer, dialog or main. That call sits after the asserts inside the Action passed to run_on_ui. A failed Assert throws before it is reached, so the form stays open on the shared UI thread. The default instance that WindowsApplication1.My.Forms hands out then carries its old state into the next test. Closing in each test is also easy to forget when a new test is written.

I'll move the cleanup into run_on_ui. Its Try gets a Finally that closes every form in Application.OpenForms. I copy that collection to a list first because closing a form changes it. This covers failed tests, tests that open more than one form, and dialogs opened indirectly. The per-test Close calls then go away, and the summary should say that run_on_ui closes what it opened. A check should confirm that after a failing test no forms remain open and the next main window starts with a new spider.